The instruments form in the WinForms client still points at types that have moved. It reaches the session object through the old CoreBusinessLibrary application namespace, hosts the generic documents control from the old WinForms library, and uses the milestone list control from the old TLIMS WinForms library. Those locations are being retired as shared framework pieces and TLIMS-specific controls are relocated. The form needs to build against the new homes, with the documents and milestones tabs behaving as they do now. The other entity forms (vendors, cal checks, valve changes) need the same move, so they all stay consistent.

The instruments form currently imports ObreTia.CoreBusinessLibrary.Application, Base_Classes and Common. It also imports several device, rack and milestone namespaces from the TLIMS Data and WinForms projects, plus ObreTia.WinForms.Documents. In the designer section, documentsControl1 is built as ObreTia.WinForms.Documents.DocumentsControl, and its four event hookups name that type's nested delegate types: OnOpenRefreshDataHandler, OnDocumentAddedHandler, OnNoteUpdatedHandler and OnDeleteDocumentHandler. grdMilestones is declared and built as ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList.

The cause is a reorganisation elsewhere. The session type now lives at ObreTia.Framework.AppSession. The generic document pieces, such as DocumentChangeEventArgs, move to ObreTia.Framework.Controls.Documents. The documents control the form actually hosts becomes ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl. The milestone list is renamed MilestonesList under ObreTia.TLIMS.Windows.Library.Milestones, and its data side moves to ObreTia.TLIMS.Data.Root.Library.Milestones. Because the designer code uses fully qualified names, a using change alone won't fix it. Every fully qualified reference in InitializeComponent and in the field declarations has to be rewritten, including the nested handler types on the four documents events.

For the session, I'll add a using alias, AppSession = ObreTia.Framework.AppSession, and won't import a whole new namespace. The rest of the code probably refers to AppSession by its simple name, so the alias keeps those call sites as they are. It also avoids pulling in a broad Framework namespace that could clash with names from the WinForms libraries. The vendor, cal check and valve change forms get the same alias, so the pattern stays uniform. I'll import both ObreTia.Framework.Controls.Documents and the TLIMS documents namespace. Handlers in code-behind probably take DocumentChangeEventArgs, which now sits in the framework namespace; the valve change form already qualifies it that way.

I'm also dropping usings that look unused or that point at retired namespaces. These are Base_Classes, Common, the Devices namespaces in Data and in WinForms, Library.Devices, and WinForms.Racks. This is the riskiest part. If any code in this partial class still uses a type from those namespaces, for example a device picker or the rack members page, the build breaks. Before removing each one I need to compile and check that nothing in the form references them. npRackMembers is still created, so whatever fills it needs a look. Keeping the designer fully qualified also matters because the Windows Forms designer regenerates InitializeComponent. If the types were left short, they could be resolved against the wrong namespace once both old and new namespaces were reachable.

Other things need care too. The field name grdMilestones stays the same, so code-behind references to it still bind. The new MilestonesList probably exposes the same members the form calls, but that needs a check, because a class rename can come with API changes. The same goes for the documents control's events and their delegate signatures. The handler methods documentsControl1_OnDocumentAdded and the others must match the new delegates. Several more forms change alongside this one, and all of them must move together, or the project will mix old and new control types.

No behaviour is meant to change, so testing is mostly a build plus a smoke run. The form should compile with no references left to ObreTia.WinForms.Documents, TLIMS.WinForms.Library.Milestones or CoreBusinessLibrary.Application. Opening an instrument should fill the milestones tab. On the documents tab, adding, updating and deleting a document should each fire its handler and refresh the data. Opening the form in the designer should confirm that the regenerated code keeps the new fully qualified types.